This wireless access wrapper no longer builds against the shared diagnostics and return-code libraries. Their enum members now use short names such as Info, Error, Success and Failure, and the old prefixed names are gone. While this code is being brought in line, two behaviours also need fixing. First, interface statistics are only gathered when something asks for them, but they should be logged about once a second while an interface is open. Second, a channel change request that fails or never starts leaves the "change in progress" state set. A later disconnect can then raise a false channel-change failure.

The diagnostics calls in this class use enumDiagMsgType.DIAG_MSG_TYPE_TRACE and DIAG_MSG_TYPE_ERROR. m_DiagCreateSvcs and the Diagnostics setter use ReturnCodes.enumRetCodes.RET_CODE_SUCCESS and RET_CODE_FAILURE. The shared enums have been renamed, and the same clean-up is going on in the WCF connection and network adapter code. So every call site here has to move to the new members. The mapping is simple: TRACE becomes Info, ERROR becomes Error, and the return codes become Success and Failure. I will keep each message's severity the same. Ternaries such as the one in m_OnRouterChannelChanged, the one in ChangeChannel and the one for an empty network list in m_GetAccessPointsEx keep their conditions and only swap the member names.

For statistics, m_QueryStatistics already reads the interface statistics, formats them and sends them to diagnostics as an Info message, and it frees the native buffer afterwards. Nothing calls it on a schedule, though. The class already has a pattern for periodic work: m_DiagTimer is a one-second System.Timers.Timer created in m_DiagCreateSvcs. I will follow that pattern with a separate m_StatisticsTimer field. It is created where the interface is set up, right after m_GetProfiles() refreshes the profile dictionary, and it ticks every 1000 ms. Its Elapsed handler, m_OnStatisticsTimerElapsed, should just call the existing query. I am not reusing m_DiagTimer because that timer only exists when diagnostics is enabled and exists for a different reason.

Teardown needs to match. Dispose already removes the WlanNotification handler before it releases diagnostics, so I will disable the statistics timer at that same point. Otherwise the timer keeps firing against an interface that is being dropped. Elapsed runs on a thread-pool thread, so a tick can still land just after the disable. m_QueryStatistics catches its own exceptions, which limits the damage from such a late tick. I should still check whether its body needs the m_Interface null guard that the other public methods use.

The channel change problem comes from ChangeChannel setting m_ChannelChanged to true before it calls m_RouterLib.ChangeWifiChannel. It has to be set first, because the router can drop the link or finish roaming before the call returns. The current comment says the flag then stays set even when the call returns false. That is the bug. m_CheckChannelChangeFailure treats a set flag plus the failure condition as a failed change. It clears the flag and starts e_OnChangeChannelComplete with a false result. A request that never started can therefore produce a failure event much later. My fix is to save the flag's value on entry and put it back after the try/catch whenever bResult is false. That covers an explicit false return, an exception thrown from the router library, and the case where the guard around the request lets nothing run. In that last case the restore changes nothing. The flag is still set before the call, so the early-event timing keeps working.

There are edge cases to think through. If a change was already in progress when ChangeChannel is called again and the new call fails, restoring the saved value leaves the earlier change tracked, which is correct. If m_OnRouterChannelChanged gets a non-zero RetCode during the call and clears the flag, the restore afterwards probably writes back false when no earlier change was pending. I should also update the comment so it describes the new rule.

Tests should check that a false return from ChangeWifiChannel, and an exception from it, leave m_ChannelChanged as it was before the call. A following disconnect must raise no change-complete event. A successful request must still leave the flag set until the outcome arrives. For statistics, a test should check that an open interface produces statistics messages about once a second and that they stop after Dispose. A build check confirms that no old enum member names remain in this file.